In SetKjzdqd, the local variable holding the path of the "云楼.lnk" startup-folder shortcut is named starup, which is a misspelling. The name should read clearly as the startup shortcut path so the method is easier to follow. Behaviour should stay exactly as it is.

SetKjzdqd builds the path of "云楼.lnk" in the user's Startup folder and stores it in a local called starup. If Setting.Kjzdqd is on and the file is missing, it calls CreateShortcut with that path and null. If the setting is off and the file exists, it deletes it. The name starup is a typo for "startup", and it also hides what the value is: the path to a shortcut file, not a folder. I want to rename it to startupShortcut and change nothing else.

The variable is local, so only its uses inside this method need updating: the File.Exists checks, the CreateShortcut call and the File.Delete call. I'm deliberately not touching the existing comments. One notes that an existing shortcut is never rewritten, so a moved executable leaves a stale target, and that behaviour stays as it is. Since the logic is unchanged, no new test is needed. It is enough that the file builds and the existing create and delete paths behave as before.